When the Setting grid's styles are restored, the loop decides whether to bold a row's cell 8 by reading a column named through the A-TC column enum. The cell it styles is always cell 8, and the caller's comment says this case reads cell 8 of every row. The check should read the same cell it styles, so the code matches what its caller relies on. Comments that refer to "mode 1", "mode 2" or "case 0" should use the actual mode names.

In DGV_Restore_Style, the MODE.SETTING branch walks rows 1 to CHANNEL_MAX. It compares Cells[(int)SETTING_ATC_COLUMN.ENABLE].Value.ToString() against STR_ON, then sets a bold 14pt "MS UI Gothic" font on Cells[8]. The call site after the rows are built says styles wait until all rows exist because this case reads cell 8 of every row. So the condition and the styled cell should name the same column. I still need to confirm whether SETTING_ATC_COLUMN.ENABLE resolves to 8. Either way, pointing the test at Cells[8] ties the check to the cell being bolded and to the caller's stated contract. I keep the enum where another view builds its measurement list from the A-TC set column. That code is about channel selection, not styling, so it stays as it is. The ToString() call still throws on a null cell, as the existing comment warns. I leave that alone and rely on every row's cell 8 being filled before the restore runs.

The surrounding comments name modes by number ("Mode 2", "mode 1", "case 0"), while the code uses MODE.TCR, MODE.ATC and MODE.SETTING. Those numbers are easy to misread, so I rewrite the comments with the A-TC, TCR and Setting names. A test should load the Setting grid with STR_ON in cell 8 on some rows and something else on others. After restoring styles, only the STR_ON rows should have a bold cell 8.